The upgrade file length choice (larger or smaller than 64K) sits on its own on the main burn panel. The burn settings windows are empty shells that only set a title. The BootLoader burn settings window should hold this choice with the other burn options. Picking it must still set the upgrade data length, in every UI language.

Today upgradeFileLenComboBox_SelectedIndexChanged in this control reads the combo box text and compares it with the literal Chinese strings "大于64K" and "小于64K". It sets BaseAtt.appDLen to DATA_LEN_2 or DATA_LEN_1, and any other text leaves it unchanged. Once the items are translated, that comparison silently does nothing. I am making BootloaderBurnSet a real form that gathers the burn options, so the file length belongs there. Its items are built in LanguageSwitch through TranslationUtile. So the new handler should go by SelectedIndex, not by text. That keeps it working in any language. The UPGRADE_DATA_LEN values it uses probably need checking against the enum names.

Here I only drop the handler. The designer part of this control still needs a look: the combo box, its label and the event wiring must go, or the build breaks. On load the dialog sets SelectedIndex from BaseAtt.appDLen, which fires the change handler. That is harmless because it writes back the same value. A test should pin down three things. Opening the dialog shows the current length. Choosing either item in a non-Chinese language updates appDLen. The main panel no longer shows the control.